The Siemens CLUT export and the hex-text export both build their output and write it to a file in one step. Today the only way to get that content is to save it to disk. I want to be able to get the generated Siemens CLUT bytes and the "0xRRGGBB" text directly in memory, for example to copy them to the clipboard, show a preview, or test the encoders, without writing a file. The saved files must stay byte-for-byte the same as now.

Right now saveAcol2ClutSiemens fills a byte array sized 6+6*n: a descriptor of three 16-bit little-endian words, then R, G and B tables where each 8-bit value is written into both bytes of its 16-bit slot. It then hands that array to saveAby. saveAcolToHexTxt works the same way. It builds a StringBuilder with one "0x{R}{G}{B}\r\n" line per color, ASCII-encodes it and passes it to saveAby. In both methods the encoding and the file write are fused, so there is no way to get the content without a path and a Form.

I'll split each into a pure public builder and keep the existing save method as a one-line wrapper. That leaves the call sites and the file output unchanged. getAbyClutSiemens returns the byte array. getStrHexTxt returns the string rather than ASCII bytes, because text consumers such as the clipboard want a string, and the save wrapper does the Encoding.ASCII.GetBytes itself. I could make saveAby public or add an overload that takes a stream, but that doesn't give callers the raw content, so it doesn't fit the need. For now I'm limiting this to these two formats. The other savers, such as saveAcol2ClutBGRAn, can get the same treatment later if someone needs it.

For tests, I want to check that the saved files are identical before and after for sample palettes. The Siemens case should include n=256 and a small n, and I'll confirm the descriptor's entry-count bytes match what the existing code writes. Another test should confirm that getStrHexTxt gives uppercase two-digit hex with CRLF line endings, including a trailing CRLF, and an empty string for an empty palette.